Test classes that need the sample account in globalClass, without a sign-in, each copy the host, user and password assignments by hand. When the account changes, or a new suite needs it, those copies drift. I want one shared way to load the account, separate from signing in.

Right now TestEnvironment.SignInAndFetchAssets sets globalClass.hostName, userName and password1 from Host, User and Password. It then asserts that getData.CreateProfileAccount and getData.Get_All_asset both return "success". The SignInAndAssetsTests constructor needs only the credentials, not the sign-in. So it repeats the three assignments inline. A helper that always signs in can't serve that constructor, because it would run the sign-in asserts during setup.

I'll split the credential assignment into its own public static helper, UseSampleAccount, and have SignInAndFetchAssets call it before its two asserts. That keeps the existing behaviour of SignInAndFetchAssets unchanged for its callers. The SignInAndAssetsTests constructor then calls the new helper instead of setting the fields itself. Other suites probably copy the same assignments and still need a look. No new test is really needed. The existing sign-in tests should still pass, since the same three values reach globalClass before each call.